The JsonWriter test that switches the current culture to German builds a fresh culture object each time and keeps the original in a loosely named variable. Make the culture handling clearer and cheaper, and restore the caller's culture reliably without changing what the test checks.

The test checks that JsonWriter output doesn't depend on the thread's culture. To do that it saves CultureInfo.CurrentCulture in a local called culture, sets the current culture to a new CultureInfo("de-DE"), writes with a JsonWriter inside a try block, and restores the saved value in finally. That works, but the name culture sits right next to the German culture and is easy to mix up with it. Also, building a fresh, user-overridable CultureInfo isn't needed when all the test wants is a standard German culture.

I'll rename the saved value to previous so it plainly means "restore this". I'll also use CultureInfo.GetCultureInfo("de-DE"), which returns a cached, read-only instance. That avoids a new allocation each run and gives fixed formatting data, since user overrides don't apply to it. The try/finally structure and the assertions on the German writer stay as they are. The test should still show that JsonWriter formatting ignores a comma-decimal culture, and that the culture is restored even if an assertion fails.